The menu test class names its tests after numbered jobs, such as Job01_… through Job10_…, plus Job18_ and Job20_. Its header comment also points readers to "HOST.md 1-10, 18, 20". Those numbers only make sense next to that outside list. If the list is renumbered or removed, the names mislead. The numbers also add noise to test output and make tests harder to find by what they check. I want each test named only for the behaviour it checks, and the header comment to say in words what the class covers. The choose-menu and match test classes should get the same treatment.

Right now every fact in this menu test class carries a prefix like Job01_ or Job18_. The file's opening comment says the class covers the main menu's jobs "HOST.md 1-10, 18, 20". The rest of each method name already describes the behaviour, for example StartShowsMoneyEnergyCountdownAndFirstComeHint or EscapeClosesPanelThenAsksToExit. That means the number is the only part tied to an outside document. A reader has to open that document to learn what "18" or "20" means, and the numbering has gaps, with no 11–17 or 19 in this class. The prefix is bookkeeping rather than description.

The cause is simple. The tests were grouped by a numbered job list, and the numbers leaked into identifiers and comments. The same prefixes appear in the choose-menu class (Job02, Job03, Job11–13) and the match class (Job14–19). So the same number shows up in more than one class. Job02, Job03 and Job18 each exist twice, once in this class and once elsewhere. In a test runner the prefix therefore does not even identify a test uniquely. The descriptive part of the name is what tells the tests apart.

I could keep the numbers and just fix the comment, or move them into a trait or category attribute. Either choice keeps the link to a numbered list I no longer want readers to depend on. Plain descriptive names are the smallest move: strip the JobNN_ prefix and leave the rest of each name as it is. The existing suffixes are already specific, so no rewording is needed. I also checked that removing the prefix causes no clash. Within each class the remaining names are all different. Across classes, the menu's MenuMusicAndEffectsAtSetVolumes and the match class's MatchMusicAndEffectsAtSetVolumes already differ. The two hint tests are TutorialHintsShownOnceAndRemembered and ChooseMenuHintsShownOnceAndRemembered, and the two energy tests are EnergyRefillsIsSpentAndShortShowsPopup and EnergyPlusBuysRefillWithDiamondsAfterConfirm.

Each header comment gets rewritten to list its coverage in words. The menu class covers money, energy, hints, daily bonus and tasks, achievements, settings, shops, the exit, the quick game and sounds. The choose-menu class covers hints, the energy refill, the challenge choice, the store and training. The match class becomes "Loading and matches", with the rest of its first line kept as it is. The seeding note on its second line stays untouched. LibraryCallsWithNoScreen has no obvious home in the menu's new summary. I'll leave it as is rather than invent a category for it.

Nothing outside these files should need to change, unless something filters tests by the old names. A CI filter, a playlist or a doc quoting "Job15" would break quietly. Such a filter would simply match nothing instead of failing. I still need to search the project for any string containing "Job" followed by digits and an underscore, and for references to HOST.md numbering, before I finish. The class names MenuJobs, ChooseMenuJobs and MatchJobs keep "Jobs". That word is generic enough to leave alone, and renaming classes would spread the change further than needed.

This is a rename only, so the assertions and setup stay as they are. The proof is that the suite still discovers and runs the same number of facts in each class, and that they pass as before. If something did filter on the old names, a run under that filter that now finds no tests is the case I'd check for.